The notification message control does not build cleanly: its markup wires list box mouse-down and selection-changed handlers under names the code-behind does not define. It should compile and load with those events attached but doing nothing for now.

Today the code-behind's constructor only calls InitializeComponent, and the class has a lowercase listbox_SelectionChanged handler that is empty. A comment on it says it is wired from the XAML and must keep its name and signature. The markup probably also refers to Listbox_MouseLeftButtonDown and Listbox_SelectionChanged. C# names are case-sensitive, so the lowercase handler does not satisfy the capitalised reference, and the generated code fails to bind.

I could rename the attribute in the XAML to point at the lowercase method. But the existing handler is explicitly tied to the markup, so I add the two capitalised handlers with the standard MouseButtonEventArgs and SelectionChangedEventArgs signatures and leave the old one alone. All of them stay empty because no behaviour is defined yet, and the constructor summary says so. I also add the System.Windows using and doc comments, as in the sibling views.

A check should confirm that the project builds, the control constructs, and clicking or changing the selection does nothing and throws nothing.